Connecting a second time to the same host soon after a first connect breaks the new link: the old link's late disconnect event closes it. Tests work around this by sleeping or logging in again. A reconnect should simply keep the new link.

Right now the client port's read callback, handleData, runs on an I/O callback thread. It is started from BeginRead with no tie to the stream it was started on. When a link is closed and a new one is made to the same host, the old read completes late. Its disconnect handling then tears down the fresh link. The tests cope with this. The failing-connection test sleeps 500 ms in its finally block before calling server.Connect again, and the Connect helper's summary warns callers to use LogIn instead of connecting twice.

I'll capture the current stream in a local when the read starts. The BeginRead callback will post an event to the port thread, and that event runs handleData only if the captured stream is still the current stream. Checking on the port thread keeps the comparison ordered with connects and closes. An earlier check, such as the existing latestAr comparison, only logs a stale read and still processes it. With the fix, the Thread.Sleep and its using line can go, and the helper's warning too. A new test should call server.Connect twice in a row and assert the user is still "anna".